Across the App project, many source files carry `using` directives for namespaces they never use. Some of these point at other libraries or projects, such as HZH_Controls, Elite.Smaart.Business, WMPLib and Spire.Pdf.Print. This clutters the files, hides the real dependencies and makes later refactoring or project-reference cleanup harder. The aim is to trim each file to the imports it actually needs while keeping the build and behaviour unchanged.

This file imports a long run of Elite.galnoFen.App and Common sub-namespaces: bean, bean.BusinessObject, Core, Core.BaseForm, Helpers, Services, Services.WindowChild, Common.Controls, Common.Helpers and Common.Utils. It also imports HZH_Controls.Forms. I believe none of the types the file references live in those namespaces. What it appears to rely on is App.Properties, Common, Newtonsoft.Json, Newtonsoft.Json.Linq and QRCoder, and all of those stay. So I am deleting only directives, with no code edits. I am doing the same sweep in the sibling files rather than adding suppressions or leaving the imports to an IDE hint.

The main risk is a type that resolves only through one of the dropped namespaces. Extension methods are easy to miss this way, though designer-generated partial classes do not share this file's usings. A full build of the solution is the real check. Any missing type, or any ambiguity that the removal changes, will show up as a compile error. I keep aliases such as `Slider = HZH_Controls.Controls.Slider` in other files where they are still used. No behavioural test applies beyond the existing suites still passing.